A PP4 tuner that already has the service's core, application and KAM database (KAM 7) should be told its firmware is up to date, with nothing written to it. The service tests still describe the KAM version the old way, not the way a real tuner now reports it: as "0.0.0.7" plus the number 7. They need to match the real tuner.

The service tests build a DeviceDetails by hand and call GetDeviceUpdateDetails. They set KamDataFileVersion to the bare string "7" and never set DataFileVersionUint, so that field probably stays at its default of zero. A real tuner sends the KAM version as the four-part "0.0.0.7" and also sends the number 7. If the service compares the numeric field, or parses the dotted form, these requests describe a tuner with an older database than any real one. That would push the service toward an update where none is needed. It could also let the tests pass against a format no client sends.

I'll make both request builders send KamDataFileVersion = "0.0.0.7" with DataFileVersionUint = 7. I'll leave the serial, application, bootloader and core fields as they are. I could make the service also accept a bare "7", but I'd rather the tests match what really goes over the wire. The parameterised case must still get SuccessFlag back. Alongside this, an end-to-end test of the main form checks the case the task is about: a tuner at core 0x021C0000, firmware 342 and KAM 7 is told "The Tuner's firmware is up to date." and nothing is written to it. The serial-modules test helper Press becomes internal so the new vehicle-selection test can reuse it.